PathCreator's route walk breaks on dead-end corridors. A branch that touches only the one connection it was entered by (for example, a walled-off corner cell) should produce a route that goes into the dead end and returns to the hub it came from. It should not assume a second connection exists.

When the walk reaches a connection whose con2 lies in a branch, it fetches that branch's connections, bc. If bc[0] equals the current connection, it jumps to bc[1] and continues from that connection's hub. The comment says this expects every branch to touch exactly two connections. A dead-end branch has only one entry in bc, so bc[1] is out of range and the walk fails.

Taking bc[bc.Count - 1] instead handles both cases. With two connections it is still bc[1]. With one it is bc[0], the connection we entered by, so the walk returns to the same hub. I'll update the comment to describe the dead-end case. The else arm, where bc[0] is not the current connection, probably needs a separate look for branches with more than two connections.

For the test, I'll wall cell (0,0) off from (1,0) on an open grid. Then I'll check that the route containing (0,0) has (0,1) both immediately before and immediately after it.